When a row is inserted, deleted, or copied and inserted on a protected sheet, the code restores the sheet's protection from inside the main body of the operation as well as its cleanup path. Protection should be restored exactly once per operation, the same way on success and on failure.

Each of the three row operations follows the same pattern. It builds a SheetProtect for the sheet and calls CheckProtection before touching the rows. It then does the insert, the Delete, or CopyAndInsertRow, and calls Reprotect(false) at the end of the try body, with a finally block after it. The finally block probably restores protection as well, though I still need to confirm that in each method. If it does, the success path reprotects twice, while an exception skips the in-body call and relies on the finally alone. That gives the two paths different behaviour and does redundant work against the sheet.

My fix is to drop the Reprotect(false) call from the try body in all three places and leave restoration to the finally. I won't add guards or flags to skip the second call, because one cleanup point is simpler and already covers exceptions. Before I do this, I must check that each finally really reprotects and handles a null sp. In CopyAndInsertRow's caller, spSheetProtection is created inside a conditional, so it can be null there. A test should confirm that each operation leaves a protected sheet protected after both success and a forced failure, and that protection is restored only once.